Pickup availability replies currently lose the close time type and the local time returned by the web service. Those fields never come through, even when the service supplies them, so callers see defaults. They should be copied whenever the service marks them as present.

When the code maps the web service reply onto our own reply object, it decides whether to copy CloseTimeType and LocalTime by checking reply.CloseTimeTypeSpecified and reply.LocalTimeSpecified. Those flags belong to the object we are still building, so they are probably still false at that point. The copy never runs and the values are dropped. The neighbouring CloseTime block copies webServicesReply.CloseTime, and the right flags are on the source object. So the fix is to test webServicesReply.CloseTimeTypeSpecified and webServicesReply.LocalTimeSpecified.

I'm keeping the change narrow. I won't remove the guards, because copying unspecified values would pull in meaningless defaults. Whether the Specified flags on our reply also need to be set when a value is copied still needs a look, in case their setters don't do it already. A test should supply a service reply with each flag true and then false. It should check that CloseTimeType and LocalTime come through only in the true case.